The build produces compiler warnings about locals that are assigned and never read, and about redundant assignments. Examples are IsInt32, IsDouble and DeleteExtraDelimiters in Global, and similar leftovers in the plotting and form code. Clean these up so real warnings stand out, without changing any behaviour.

IsInt32 and IsDouble parse their argument into j1 only to see whether Int32.Parse or Double.Parse throws. The value is never used, so the compiler flags the local. I can call Parse and discard the result. The try/catch still decides the return value, so each method still returns true on success and false on any exception. I choose this over rewriting with TryParse because TryParse could differ on inputs such as null or on culture handling, and this task is warning cleanup only. In DeleteExtraDelimiters, s is set to an empty string and then overwritten by st straight away, so I fold that into one initialisation.

The same warnings appear in other files: unused pens and rectangles in the plot control's OnPaint and axis drawing, the unused screenSize and d in Plot, and constructor results stored in unused locals in the run form. Each of those constructors still has to run, so I keep the calls and drop only the variables. For tests, pin IsInt32 and IsDouble results for valid, invalid and empty strings.